A touch sequence never finishes. After its last block has fired, the sequence stays active and the sequence marker never returns to the trigger's position. The sequence should end one beat period after its last block, with the marker moving back onto the trigger, so that it reads as done.

On each beat the code increments `beatIndex`. When it reaches `beatCount`, the code resets it to 0, possibly fires a block, and advances `blockIndex`. The end check runs after that and requires `beatIndex == beatCount`. Because the reset has already happened, that condition can never hold, so `isSequenceActive` stays true and the marker is never moved back. The old comment even says only `blockIndex` keeps counting past the end.

I could fix this by checking `blockIndex == blocks.Count` at the point of the reset. That would end the sequence on the same tick the last block fires, and the marker would jump back at once. I want the marker to stay for one more period. So the check becomes `beatIndex == 0 && blockIndex > blocks.Count`. That condition holds only on the period boundary after `blockIndex` has moved past the last index, which is one period after the final block. With an empty list it probably ends after the first period. I'm rewriting the comment to match.

The test should pin down two moments. Before the end, at step 6, the marker should still be at x=3. By step 8 it should sit on the touch object's position.